The line drawn by LineAnimator does not behave as expected. While it is still being drawn, the visible line should end at the moving tip, with no leftover or stale points trailing past it. When drawing finishes, the line should cover the whole track. At present the drawn line can trail stray points beyond its tip, and it can stop short of, or overshoot, the end of a segment.

Each fixed step, the animator grows elapsedTime and turns elapsedTime / segmentTime into a distance along totalDistance. It then walks the segments to find the one holding that distance, writes points[0..j], and places the lerped tip after them. Two things go wrong. First, the ratio is never capped. Once elapsedTime passes segmentTime, which happens when the last fixed step overruns, the distance goes beyond totalDistance. The search then finds no segment, and the final point is never reached. Second, positionCount is never set for the frame. Whatever count was there before stays, so indices after the tip keep stale or default positions.

I'll clamp the ratio with Mathf.Min(…, 1f) rather than clamping elapsedTime itself, since elapsedTime probably also paces the loop. I'll set positionCount to j + 2 just before writing: that is j + 1 fixed points plus the tip. A test should build a LineRenderer over a long track and check two things: after the first step every drawn point lies near the start, and after the last step the drawn positions equal the full point list.